In the method that evaluates an aggregate operation over board elements, the local collection is called `nums` and each parsed entry is called `num`. The data is unit-converted measurement values, not bare numbers, so the names mislead readers. Rename them to describe what they hold. The calculation results must stay exactly the same.

Right now the method checks that `Operation` is set and gets the unit group for `Unit`. It then walks the referenced board elements. For each non-empty element it parses `elem.Content` with `double.TryParse` using `Settings.UICulture`, and returns `Settings.ErrorResult` if parsing fails. It converts the parsed double from the element's unit to either `Unit` or the other group's base unit, depending on `singleUnitGroup`, and appends it to a list. If the list has any entries, it passes them to `Operation.Perform` and converts the result from the result unit back to `Unit`. Once the conversion step runs, what sits in the list is a value in a chosen unit, so "values" fits better than "nums".

This is a rename only. The collection becomes `values`, and the per-element local becomes `value`, including as the out argument, the conversion input and target, and the `Add` call. The `Count` check and the `Operation.Perform` argument change to match. I keep the names local to this method and leave the parse flags, conversion calls and control flow alone. Nothing outside the method uses these locals, so no other file needs editing. No new test is needed. Existing tests of aggregate results, mixed-unit conversion and the parse-failure error path should still pass without changes.